When the firmware update information is initialized, the program's own version is never recorded. Today the transfer/program version field stays unset or stale. The version of this running program should be captured at that point, so update processing and reporting reflect which tool version performed the transfer.

Right now InitFirmwareUpdate resets three things: the program download info, the firmware info, and the printer info. It then picks productNumber, taking the argument if it is non-null and otherwise falling back to AbComConst.FIRMWARE_UPDATE_PRODUCT_NO, and returns true. Nothing in it sets transferFwVersion. Any later code that reads that field probably gets an empty or leftover value. I'll fill it in here, from the version of the assembly that contains ActionInfoFirmware. Reading it through the type's assembly, rather than the entry or executing assembly, ties the value to this library even if a different host loads it. I'll also update the doc comment so it says the method records the program version.

Assembly.GetName().Version is non-null for a normally built assembly, so calling ToString on it is fine, and the result has four parts. I still need to look at where transferFwVersion is read, to check whether consumers expect that four-part format. A test should call InitFirmwareUpdate with null and with an explicit product number. In both cases it should assert that productNumber is resolved as before and that transferFwVersion equals the assembly's version string.